The static field on Global that holds the prefix added to every value name the launcher writes under its registry key is spelled RegisteryExName. The name is misspelled and does not say what the field is for. Anyone reading code that saves or loads the login name, the saved password, the download folder or the cache version has to stop and work out what "ExName" means. Please give it a correctly spelled name that describes its role as a prefix. Nothing users see or have stored should change: the same registry values must still be read and written.

Today Global.RegisteryExName is a public static string set from StringPool.GetString54(). It is concatenated with another pool string to build each value name under the key opened via StringPool.GetString107(). In this file it prefixes the cache version, which is read with a default of 0 and written after a cache download. It also prefixes the download folder path, which is read at startup and written from the folder browser. Logout resets the player name and password values to StringPool.GetString135(), and those names carry the prefix too. In the other files it prefixes the login name and the DPAPI-protected password, both when they are saved in Global and when they are loaded back. The only problem is the name, which is misspelled and vague. Behaviour is fine.

I'm renaming the field to RegistryPrefix. That says exactly what the value is, and it fits how every use site treats it, always as the leading part of a value name. I considered leaving the old name in place as an alias, but the field is public static and mutable. Two names for it could drift apart if something assigned to one and not the other. A single clean rename is simpler. The initializer stays StringPool.GetString54(), so the prefix text is unchanged and existing stored values keep resolving.

Every reference has to move at once or the build breaks. That means the six references in this file, the login-load code, and the save path inside Global itself, which refers to the field unqualified. I should also search the solution for any remaining RegisteryExName, including reflection or string uses, which probably don't exist. There is no behavioural test to add. The useful check is a round trip: save credentials, folder and cache version, then read them back and confirm the same value names under the same key are used before and after the rename.